In ItemController's Update, the boolean `useMouse` means the opposite of its name. It ends true only when no mouse button is pressed, held or released this frame. It is what gates the end-of-frame cleanup of idle items. Anyone reading the cleanup condition naturally takes it as "the mouse is in use" and gets the logic backwards. I want the flag to read as what it actually means. Input handling and cleanup behaviour must not change.

Right now `useMouse` starts false. It is set true when `Input.touchCount` is zero. Then, in the mouse chain, it is set false if `GetMouseButtonDown`, `GetMouseButtonUp` or `GetMouseButton` fires for button 0, and true otherwise. At the end of Update it sits in the condition alongside `Input.touchCount == 0` and `CurrentItems.Count > 0`. That condition triggers the loop that stops and removes non-playing items and drops null entries. So the flag is true exactly when no mouse button is active, and the comment above its declaration already says this. The name is simply inverted. I could flip the value and negate it at the use site to keep the name, but that adds a negation without making anything clearer. Renaming it to `noMouseButton` matches the existing comment and leaves every assignment and the condition's meaning as they are.

This is a pure rename. Every write of the flag and its one read must change together, and nothing else in the method is touched. The same cleanup appears to be going on with other unclear local names elsewhere in the project, such as `aObject` in GUIDialog and `numbers`/`numbers1` in CardGenerator, but those are separate. There is no new behaviour to test. A check would only confirm that with no touches and no mouse button active, idle items are still removed at the end of Update, and that holding the mouse button still keeps them.